The round tests only cover the happy paths, so several game rules can break without any test failing. Extend them to pin down the following. Skid-mark segments join while the car keeps moving but start fresh after a jump. A player death ends the round on its own and counts the game once. SWAT units and bullets are cleared at game over, and the tornado heads away. Bullets ignore enemies outside their layer mask. Unlocks, the secret achievement and waypoints ignore layer 8. The helicopter stays quiet when retriggered. The god-mode blink ends on the car's own material.

Most tests in RoundTests currently check only that a feature starts working. The skid test stops after five marks. The death test calls gm.GameOver() by hand after the PlayerDeath run, so it never shows that the death itself ends the round. The SWAT and tornado tests say nothing about what happens once the round is over. The trigger tests visit with a layer 8 car in only one place, the achievement test, and that visit sits inside the logged block, where it proves little on its own.

For skid marks, I move the marker a short step and then a long jump. The fifth mesh's trailing vertices (3 and 2) should equal the sixth's leading ones (0 and 1). The seventh, laid after the jump, should start on itself, with its leading pair equal to its own trailing pair. That covers both the joined case and the broken case without hard-coding coordinates.

For death, I drop the manual GameOver and assert isGameOver right after deactivating the PlayerDeath object. I then toggle it on and off again before checking the specs text. The text must still say one game played, so a second disable must not count a second game. The SWAT test gains General() and checks that no CopAI survives a second after GameOver. The tornado test keeps the game running a while, then records z, ends the game, and expects it to move more than 3 units further in 2.5 seconds, so it leaves rather than freezing. For bullets, I add an enemy on layer 11 behind the player. It must stay active with zero velocity, which probably means the explosion respects a mask. After 0.46 seconds one bullet exists again, most likely from a refire that still needs a look. Game over then has to clear it within 1.04 seconds, a tighter bound than the old 1.5.

For layer 8, TriggerUnlock must neither unlock COUPE nor play its sound nor set the name text. DebugAchievement must log nothing for a layer 8 visit, so I move that visit out of the logged block and assert its own log is empty. Waypoint must not mark itself visited either. I also split the waypoint's 8.1-second wait into 4 seconds, a step away, a return, and 4 more seconds, and still expect first to be unvisited. Coming back should not extend the visit. At the end, I give the helicopter an engineSound, send the car to the second waypoint and back, and expect the sound not to be playing.

The god-mode test runs 21 frames of 0.03 s instead of 25 of 0.02 s and drops the trailing Run(0.2f). I add a comment explaining that the blink swaps seven times at that frame length, so its last paint restores the car's own material. This way the test checks that the blink ends cleanly instead of just waiting past it.

These tests describe behaviour the scripts may not all have yet. Running them will show which components need fixing, probably the mask and layer checks, the death counting, and game-over cleanup. The LooksTests changes for the follower and the blinker come in the same round. I keep each assertion tied to observable state, such as active flags, vertices, logs and sound playback, rather than to internals.